Running the FTPS connection check changes the certificate validation callback for the whole process and leaves the change in place afterward. Other HTTPS or FTPS traffic in the host process then validates certificates differently. After the check, the process's own callback should be exactly as before.

CheckFtpsConnection builds an ftp Uri and connects inside a try block. Any failure is wrapped in an ICException with ErrorCode.ResourceError. The lines that connect are probably where ServicePointManager.ServerCertificateValidationCallback gets assigned, and that still needs a look. The setting is static and process-wide, and nothing puts the old value back. Whatever the check installs stays in effect for every later TLS connection the process makes.

I'll save the current callback before the try and restore it in a finally. That way it comes back both on success and when the catch rethrows as ICException. Scoping this per request would be cleaner, but the check relies on the global setting, so restoring it is the smallest fix. A saved null has to be restored as null too. The test should clear the callback, connect through Config with protocol "1", and then assert that the callback is still null.